The clip-time math in the moon startup step casts `remainder` to float in places where the cast does nothing, which makes `remainder` look like a wider type than it is. The sampling start point and the final `ClipSeconds` should read plainly and give exactly the same values.

Today `rawA` and `ClipSeconds` use the same expression: `Core.Clock` plus `100f * Core.Rate * (float)remainder`, divided by 6000f. `remainder` is compared against `0.99999f` and reset to 0 on a step, so it is probably already a float, and the cast is noise. I want to confirm the declaration first. If `remainder` were a double, dropping the cast would turn the expression into a double, and assigning it to the float `ClipSeconds` or `rawA` would not compile, so the compiler will catch a wrong assumption. I am only removing the cast on the bare `remainder` in these two matching expressions. I am not changing the arithmetic or the order of operations.

The `rawB` line casts the whole sum `remainder + h * 60f`. I am leaving it as it is for now and will look at it separately. A test should pin down that for fixed `Core.Clock`, `Core.Rate` and `remainder` values, `ClipSeconds` is bit-for-bit the same before and after. It should also check that clamping to the root curve's last key still applies.